The Crestron HTTP wrapper classes in the Janus.Comms code are full of explicit casts that add nothing. Request and response members are cast to their own base types before properties are reached. Headers are cast to a base class to read their value. A null is cast to a concrete type inside a conditional, and an exception is cast to Exception. This noise makes a small adapter hard to read and review. The code should say only what it needs to, with behaviour unchanged, matching the same tidy-up going on across the library.

The wrapper passes content bytes, content string, content type and header values through to a Crestron request object. Each access goes through a cast to CrestronSimplSharpNetHTTP.HttpOutgoingRequestResponse or HttpRequestResponse. The response wrapper reads FirstHeader, ContentBytes and ContentString through casts to HttpRequestResponse and HttpIncomingRequestResponse. GetHeaders iterates the header collection and casts each HttpHeader to HttpHeaderBase just to read Value. The catch block builds an HTTPCrestronException from a conditional that casts null to CrestronClientResponseHTTP and casts the caught HttpException to Exception. None of these casts changes which member is called. They are upcasts to types the object already is, so the compiler resolves the same property either way.

My plan is to drop every such cast and write plain member access on this.Request and this._response. For the conditional, the null branch no longer needs a cast. C# infers the conditional's type from the other branch, which is a new CrestronClientResponseHTTP. The exception also converts implicitly to the Exception parameter. I'm keeping the explicit CrestronSimplSharpNetHTTP.HttpHeader type on the foreach variable, because that documents what the collection yields and costs nothing.

The one edge case I need to check is that removing a cast never changes overload or member resolution. That could happen if a derived type hid a base member with `new`, in which case the cast was selecting the base version. I'll still look at the declared types of Request and _response to confirm they are the derived types, or at least types exposing these members directly. If any of them is typed as object or a narrower base, the code won't compile without the cast, and that would surface right away. Header.Value on HttpHeader needs the same check against HttpHeaderBase.Value.

Nothing else in this file has to change. The same kind of cleanup is going on alongside in the XML, debug, message handler and console helper code. Since behaviour should be identical, the check is that the project builds cleanly. An existing or simple test should confirm that a request with a content type and custom header still sends correctly. It should also confirm that GetHeaders fills the dictionary with the same name/value pairs, and that an HttpException with and without a Response still produces an HTTPCrestronException carrying the inner exception.